The helper that answers modal windows in the UI tests gives up on a window after two minutes. It then closes the window and notes it as unanswered. On a slow machine a step can still be legitimately waiting past that point, so tests fail spuriously. The timeout should be more forgiving.

Answer polls on each tick and hands the newest modal window to the current step. When a step returns True it advances and restarts the waited stopwatch. If no step acts and waited.ElapsedMilliseconds exceeds 120000, the helper adds "unanswered" plus the form's type name to the messages, closes the window and restarts the stopwatch. A window that is still loading its data can trip that limit on a slow run. Closing it then breaks whatever the test was doing. The other tests are being loosened too, with WaitFor polls instead of immediate asserts and a shared CloseFiberView teardown that resets settings.

I am doubting the limit to 240000 ms and keeping the logic the same. I won't make the timeout a parameter, because no caller needs a different value. The comment above Answer has to say four minutes instead of two. A genuinely stuck window is still reported and closed, just later. Tests should still see the "unanswered" note when a step never acts.